When a long stretch of time passes in one go, such as resting until morning or a long wait, listeners hear a single lump of minutes. Day phases like night, about-midnight and day then fire out of order or get skipped, and rain never ends while resting. Each hour crossed within a long jump should be experienced in turn, so time-of-day events fire in order and per-minute effects like rain wind down correctly.

Right now the tick handler broadcasts GameTimeMinutesPassed once with the whole amount. Afterwards it adds that amount to minutesIntoHour and fires HourPassed once per full 60 that has built up. A long rest therefore reaches listeners as one large jump, and only then do the HourPassed calls arrive, all together. Anything that keys off the running day clock, such as the day-phase broadcasts, sees the final state only and misses the crossings in between. Rain, which should count down by the minutes passed, can't end partway through.

I'll split the jump into steps that each stop at the next full hour, taking the smaller of the remaining minutes and 60 minus minutesIntoHour. I broadcast each step, and when minutesIntoHour hits exactly 60 I reset it to zero and fire HourPassed. That way minute and hour events interleave in order. A partial first hour and a final remainder below 60 both come out as ordinary steps. RainModifier also needs to listen for minutes passed and reduce rain by them. Tests should check that NightBegins, AboutMidNightBegins and DayBegins are heard in that order while resting to morning, and that rain reaches zero by then.